The static SqliteConnections helper keeps its own copies of the SQLite DQS_DML and DQS_DDL config option numbers (1013 and 1014). These should come from the SQLite binding itself, so this class does not keep a second record of the native values that could drift or hide a mistake.

AllowDoubleQuotedStrings calls raw.sqlite3_db_config on the connection handle twice, turning on DQS_DML and DQS_DDL so the older queries that use double-quoted string literals still work. The option numbers come from two private constants, 1013 and 1014, declared at the top of the class. Those are native SQLite values that the raw binding probably already exposes as raw.SQLITE_DBCONFIG_DQS_DML and raw.SQLITE_DBCONFIG_DQS_DDL. I still need to check that those members exist in the binding version the project uses.

I'll drop the private constants and pass the raw members directly. That keeps the calls the same apart from where the number comes from: the same handle, the value 1, and the ignored out parameter. It is better than keeping a local copy, because a typo in a local constant would pass without error and fail at runtime. Nothing else in the class used the constants. A test should open a connection, call AllowDoubleQuotedStrings, and run a query that uses a double-quoted string literal. That pins down the DQS_DML setting only.